The task-description and option-definition caches can end up half-filled. If fetching from the server fails partway, or the server sends a duplicate or null key, the shared field still holds an incomplete dictionary. Any code that reads it concurrently can also see it mid-fill. Callers should only ever see either the previous cache or a fully built one, never a partial one.

Right now PopulateTaskDescriptionDictionary assigns a fresh empty dictionary to _taskDescriptionList first and then calls Add for each ElementDescription from taskManager.Description.MethodInfo. PopulateOptionDefinitionDictionary does the same with _optionDefinitionList and the OptionDef entries. The comments already note that Add throws on a repeated or null key. In that case, or if the server call fails after the field has been reset, the field is left pointing at a partly filled dictionary. Another thread reading the field during population can also observe entries still being added. Whatever lookup code uses these fields probably treats a non-null field as "already populated", so the bad state would likely stick. That needs checking.

The fix is to build each dictionary in a local variable and assign it to the field only once the loop finishes. An exception then leaves the prior value untouched, and readers only ever get a complete dictionary reference. I'm keeping Add rather than switching to the indexer, so duplicate keys still fail loudly instead of being silently overwritten. A test should feed a duplicate key and check that the method throws and the field keeps its earlier value (null or the old dictionary). A second test should check that a clean run publishes every entry.